Writing a blind level reports success at the wrong times. A write whose first echo matches never reports success, while a write whose retry is still wrong does. Writing the auto mode also updates the model's rotation-auto state before the device has answered. Success should mean the device confirmed the value, and local state should not change ahead of that.

Right now, in the level write, WriteSuccessCallback is invoked only inside the branch where the first echo's Level differs from reversedLevel. The resend's response is thrown away. So a clean first-try match never signals success, and a failed retry does. I'll keep the single resend but assign its result back to response. Then one check after the branch decides the callback: it fires only when reversedLevel equals response.Level. That covers all three paths: a match on the first try, a match on the retry, and no match at all, which stays silent. A test should drive each of these and assert whether the callback fired.

In the auto write, the chained assignment LevelAuto = RotationAuto = auto sets the model's own RotationAuto property. That raises its change notification before the request is even sent. What I want is to set both LevelAuto and RotationAuto on WriteBlindRequestArgs directly and leave the model property alone. I still need to check where the model's RotationAuto gets refreshed from a confirmed response, so the UI doesn't go stale. A test should assert that no property change is raised while the request is still in flight.